The `Parse` method returns a Hashtable held in a local named `plist`. That name tells a reader nothing about what the table holds, which is lists of activity records grouped by their date. The local should get a name that describes this content so the grouping logic reads clearly. Behaviour must not change.

Right now `Parse` creates a Hashtable called `plist`. While it walks the XML reader, it groups each activity `dto` under its `date` key. If the key already exists, it appends to the IList stored there. If not, it builds a new ArrayList holding the dto and adds it under that key. It returns the table at the end. The name `plist` is unclear and hides the shape of the data: a date mapped to a list of activities. I'm renaming it to `activitiesByDate`, which says both the key and the value.

This is a pure rename of a local. Callers only see the returned Hashtable, so no other file needs to change. I'll update every use: the declaration, the `Contains` check, the indexer cast, the `Add`, and the return. That keeps the logic identical. The existing comment about a null date key throwing still holds, and I'm leaving that behaviour alone. A build plus any existing parse test should be enough to confirm nothing moved.